The TestGen form carries local variables that are assigned and never read: the ID and card values set up in the constructor, and an attenuation value captured in the output-gain and atten-trim slider handlers. They produce compiler warnings and mislead readers into thinking they feed into addressing or commands. Clean them out without changing behaviour.

In the TestGen constructor I declare intID and intCard as zero, then set intID to instance + 1 under a comment saying it sets the card address. Nothing reads intID afterward, and intCard is never touched past its declaration. The card address is actually chosen by the branch that follows, which uses "0170" when instance is 0. The same pattern appears in sldrOutputGain_MouseUp, sldrOutputGain_KeyUp and sldrAttenTrim_MouseUp: each copies the slider value into nAtten, then ignores it and reads the slider's Value directly for Presets and the CmdsOut call. These locals are dead stores, so the compiler warns about them, and the stale comment suggests an addressing scheme the code does not use.

The choice was to remove them or to actually use them. Rerouting the CLVL and CTRM calls through nAtten would behave identically but adds nothing. Deleting the locals along with the misleading comment is the cleanest option. The handlers still write Presets.OutputGain and Presets.AttenTrim and still send CLVL with the decimal value and CTRM with hex formatting, so a test only needs to confirm those commands and the card address selection are unchanged, plus a warning-free build.